The Excel export and import helpers have three related faults. First, when an export runs past the row limit of one sheet and continues on a new sheet, the new sheet does not restart at the top. Second, the XLSX export with a two-row merged header styles the wrong rows when there is no title or remark row above the header, so borders end up misplaced. Third, on import, a header name that repeats the very first column's name is not caught, and the DataTable rejects it. All three should behave correctly, so that large exports, header-only layouts and files with duplicate headers work.

The HSSF export routines write rows and, once a sheet fills up, call workbook.CreateSheet() and assign it to sheet. Nothing resets rowIndex at that point, so the column headers and the following data land at the old row offset on the fresh sheet. Each overflow branch only swaps the sheet object and never rewinds the cursor. I want rowIndex set to 0 directly after each CreateSheet call, in all three overflow branches, so that the "列头及样式" and "表头及样式" blocks that follow write their header at the top. I still need to check that nothing after those blocks relies on the old value.

In the XSSF routine that builds the two-level merged header, headerRow3 is created at rowIndex. The border styling, however, reads sheet.GetRow(2) and sheet.GetRow(3) directly. The comment on that code admits those indices are only right when strHeaderText is non-empty, meaning a title row and a remark row sit above the header. Without them, GetRow(3) can return a row that is not the header, or null. The two header rows are always rowIndex - 1 and rowIndex, so I compute both from rowIndex and rewrite the comment to say that. This is better than branching on strHeaderText, because it follows wherever the header actually ends up. GetCell still fetches or creates each cell, so the merged-over cells keep getting hStyle1. Styling stays limited to columns 0 and 1 on the lower row, as it is now.

On import, both readers build DataTable columns from headerRow. When a name already exists they substitute "重复列名" + j, which also covers a blank cell whose name would be the index j. The duplicate check is IndexOf(...) > 0. IndexOf returns 0 when the match is the first column, so a repeat of column 0's name is missed. Add is then called with a name that is already taken, and DataTable throws DuplicateNameException. The comparison needs to be >= 0 in both readers and in both branches, the null-cell branch and the ToString branch. I considered switching to Columns.Contains. Changing the operator is the smallest edit and keeps the four places visibly alike.

There are edge cases. A null header cell at j = 0 gets the name "0", and a later null cell at a different j cannot collide with it, so the null branch's fix mainly matters when a real header happens to be a numeric string. It is also worth noting that a generated "重复列名" + j name could still collide with a real header of that exact text. I am leaving that alone. For the XLSX header, rowIndex must be at least 1 when the styling code runs. It presumably is, since the header spans two rows, but I will confirm how rowIndex is advanced before headerRow3 is created.

Tests should cover the following. An export larger than one sheet's limit should put the header at row 0 of the second sheet. An XLSX export with an empty strHeaderText should have borders on its two header rows and not elsewhere, and the same with a title should still style rows 2 and 3. An import where a later header matches the first column's text should load without an exception and produce a "重复列名" column, and this should be checked in both reader variants.